Tapping "Next with ad" or "Pass" freezes the whole game while it waits for the reward video to finish loading. The screen stops updating for up to three seconds, and the ad may not be able to load at all during that freeze. The game should keep running while it waits, and it should still show the ad as soon as the video is ready, or when the waiting period runs out. Players currently see a hang instead.

DoRewardAdShow loops while Main_GameManager._inst.retryCount is above zero, decrementing it each pass. It breaks out as soon as the reward video is loaded, and otherwise calls Thread.Sleep(500). After the loop it calls ShowExpressRewardAd and then LoadExpressRewardAd. Both OnNextWithAd and OnPass call it directly. Because this runs on Unity's main thread, each sleep blocks rendering and input, and it probably also blocks whatever lets the ad finish loading. So the wait is both a visible freeze and possibly pointless.

I'll turn DoRewardAdShow into a coroutine that yields WaitForSeconds(0.5f) instead of sleeping, and start it with StartCoroutine from both callers. Moving the sleep to a worker thread is not an option, because the Pangolin and Unity calls belong on the main thread. The first check still runs synchronously inside StartCoroutine, so an ad that is already loaded is shown at once, as before. There is one behavioural shift: the rest of OnNextWithAd and OnPass now runs before a still-loading ad is shown. OnPass reloads the scene right after starting the coroutine. If that destroys this object, the coroutine is probably stopped, so that path still needs a look. The `using System.Threading` import goes, and `System.Collections` is needed for IEnumerator.

Tests should pin down the waiting path. First, make an ad still be loading, tap NextWithAd, let about 1.5 seconds of game time pass, and expect a second "ad shown" entry. Second, the Pass test should wait a second after Play so the ad is already loaded when Pass is tapped.